In the function settings screen, granting or revoking a user's or group's permission on a function needs a dependable way to update that function's permission list. The update must keep the list in its "users;groups" form, so the permission checks read it correctly.

A permission list is a string with comma-separated user IDs before the ';' and group IDs after it. The permission checks read it by taking part 1 for users (Type 1) and part 2 for groups through EasyFC.GetSubString, then compare each entry with Val. In FrmFunctionSet I need one helper that takes a list, an ID, a type and a checked state, and returns the new list. It splits the list into its two parts and rebuilds only the side the type selects. It drops every entry equal to the ID and appends the ID only when Checked, so repeated checking cannot create duplicates. The other side comes back unchanged. Because entries are compared by Val, padded entries like " 5" still match.

Edge cases: the list may be Nothing or lack a ';' entirely. Appending "" to List guards against Nothing, but I still need to check what GetSubString returns when the separator is missing. Blank entries on the rebuilt side get dropped, and the result always contains exactly one ';'. A test should confirm that adding an ID twice keeps one copy. It should also confirm that removing a user leaves the groups untouched, and that the checks treat an empty list as granting nothing. The checkbox handlers that write this list back probably still need to be wired to the helper.